When a match event's edit dialog is closed on the match event report page, the page does not get control back the way it does after its other dialogs. The view model's associated view type should point back at the page again. The page should also stop holding on to the closed dialog, so later updates route correctly and nothing stale lingers.

The report fragment already has dismissal handlers for its other dialogs. Each one sets ViewModel.AssociatedViewType back to the page's own type, and the edit dialog should work the same way. I'll add OnMatchEventEditDialogDismissed to match them. It resets AssociatedViewType to GetType(). Then, if _matchEventEditFragment is still set, it unsubscribes itself from OnDialogDismissed and clears the field. Unhooking the handler keeps the page from being held by a dialog fragment that should go away, and it stops the handler running twice if the same instance ever fires again. The null check covers a dismissal that comes after the field has already been cleared.

This handler still has to be subscribed where the edit fragment is created and shown. I need to check that spot and subscribe right after the fragment is assigned. A test should open the edit dialog, dismiss it, and confirm two things: AssociatedViewType equals the report page type, and the fragment reference is null.